The weak event bag only supports typed EventHandler<T> subscriptions. Code that exposes a plain EventHandler event cannot store its subscribers in it without wrapping or converting delegates. I want a non-generic bag that accepts EventHandler directly. It should keep the same behaviour: weak subscriptions, lazy creation, null handlers ignored, and raising under the lock. Existing users of the generic bag must keep working unchanged.

Today this file holds WeakReferencedEventBag<T> where T : class. It creates a WeakReferencedEvent<T> lazily inside _lock on the first Add. Remove and Raise use the null-conditional operator, so both do nothing before that first Add, and null handlers return early. The generic bag is unusable for ordinary events because a plain EventHandler is a different delegate type from EventHandler<EventArgs>, even though EventArgs satisfies the class constraint. So I keep the generic class as it is, with the same locking and docs, in its own file. I turn this file into a non-generic WeakReferencedEventBag that keeps the same shape. I'd rather not have callers wrap their handlers in lambdas, because a lambda would be the only thing held weakly and could be collected while the subscriber is still alive.

Internally the non-generic bag can still sit on WeakReferencedEvent<EventArgs>. It registers the untyped delegate through AddAction and RemoveAction. I should check that those members exist and treat an EventHandler as weakly as Add does. Raise takes EventArgs and keeps running handlers under _lock. The System.Collections.Generic using becomes unnecessary. Tests should pin these down:
- An added EventHandler fires on Raise with the sender and args.
- Remove stops it.
- Null Add and Remove are no-ops.
- Raise and Remove before any Add do not throw.
- Probably, a handler whose target has been collected is no longer invoked.